Two problems on the stage selection screen. First, reopening it resets the view to the first page, but the left/right page buttons keep the state they had before, so the first page can offer a "previous pages" button. Second, dragging rightward and releasing over a stage still selects it, while a leftward drag does not. The page buttons should match the current page, and a drag in either direction should never count as a click on a stage.

When the screen opens, the code sets _currentPage to 0 but leaves the interactable state of stageSelection.btMoveLeft and btMoveRight alone. If the player left on a later page, the buttons show that old state. I'll set them right after the reset, using the same rule as page navigation: left enabled when _currentPage > 0, right enabled when _currentPage < 4. The 4 is probably the last page index, and I should check that it matches whatever page-move code sets these buttons elsewhere.

The click guard in SetStage compares the signed dist with deltaMin. A rightward drag probably produces a negative dist, so the check passes and the release selects the stage. Comparing distAbs fixes it, assuming distAbs is the absolute drag distance; I need to confirm where it is computed. MenuController.BtPlay has the same guard and needs the same change. Tests should check two things: reopening from the menu shows "Fase B1/Numero: 1" with no "Fases Anteriores" button, and after a right drag, releasing on "Fase A1" does not start loading.